The lantern world's chat control keeps a record of which window it belongs to and exposes it through a public property, but nothing appears to use it. Drop this unused state so the class only holds what actually drives its behaviour and its summary stays accurate.

Today ChatUI_HSCtrl stores three things from SetBelongUI: whether the chat can switch, its starting EChatWindowState, and the owning UIFlag in m_BelongUI, which is readable through the BelongUI getter. The switch flag and state are probably what the rest of the class acts on. m_BelongUI only seems to be written and handed back out. Before deleting the getter I still need to search the project for any reader of BelongUI. This looks like part of a wider pass that trims public accessors that exist for no caller.

I keep SetBelongUI's signature, including the belongUI parameter, so every caller that configures the chat compiles unchanged. The cost is an ignored argument, but renaming or reshaping the method would spread the change to every window that sets up its chat. I also update the class summary so it no longer says the chat knows its owning window. No behaviour should change. A test of the chat would confirm that the switch permission and the starting state set through SetBelongUI still take effect.